The row-to-entity mappers in the repositories write their DBNull checks inconsistently. In the F_TARIFCOND mapping, the nullable value-type columns (CO_No, TC_Prix, TC_PrixNouv, cbModification) use a bare null in one branch of the conditional and a typed value in the other. Sibling repositories are being brought to a single explicit form. I want this mapper to match them so every nullable branch states its type openly, with no change in what gets loaded.

Today the F_TARIFCOND mapper builds the entity in one object initializer. For CO_No, TC_Prix, TC_PrixNouv and cbModification it tests the column against DBNull.Value. When the column is null it yields a bare null, and otherwise it casts to int?, decimal? or DateTime?. That compiles because the typed branch gives the conditional its type. Still, the expression's type has to be inferred from the other arm, and the matching mappers for stock, gamme and component rows are being rewritten so the null arm carries the same nullable cast, like (int?)null. I'll apply the same form here. Then a reader, or anything that scans these files, sees the type on both sides without having to work it out. The string columns TC_RefCF and cbCreateur keep their plain null, since reference-type nulls need no help. The AR_Ref cast is not part of this change.

This is meant to change nothing in behaviour. Each field should get exactly the value it got before, null for DBNull and the converted value otherwise. IsInitializing is still cleared only after the initializer finishes. A test should feed a DataRow with each nullable column set to DBNull and then to a concrete value. It should assert null or the matching int, decimal or DateTime for CO_No, TC_Prix, TC_PrixNouv and cbModification, and check that IsInitializing ends up false. The other repositories in the same pass probably want the same test, and I still need to look over them.